Reopening the flashlight screen misbehaves. Each time it opens, the floating flashlight sign begins another endless bob on top of the ones already running. The sign ends up moving erratically and creeping upward, away from where it should rest. A reopen also does not make the screen wait for its freshly rebuilt tabs before refreshing. Every open should behave like the first one: one gentle bob around the sign's resting spot, and a clean page refresh.

Right now every open() calls DOAnchorPos on the sign's RectTransform, from its current anchoredPosition to two units higher, looping yoyo forever. The handle is never kept, so nothing stops the previous loop. After a few opens, several tweens fight over the same RectTransform. Each new loop also reads its base from wherever the sign happens to be mid-bob, so the base drifts up. open() also sets m_currentPage to -1 to force Update's page-change block, but it leaves m_initialized as it was. On a reopen, Update can probably run that block before m_flashlightTabs.init() and the rest have rebuilt things.

I'll store the tween in a field. If the previous one is still active, I'll Rewind it first and then Kill it. Rewind puts the sign back at the loop's start value, which is its resting spot, so the new loop starts from the right base. Killing alone would leave the sign frozen mid-bob. Caching the rest position once at initialize would also work, but rewinding keeps the existing way of capturing the position. On the first open the field is null, and if something else already killed the tween, IsActive guards the calls. I'll also reset m_initialized to false at the top of that block. I still need to check that whatever sets it true runs after the tabs are built.

A test should open the screen twice and assert three things. The sign's anchoredPosition at the second open equals its original rest. Exactly one tween targets that RectTransform. Update does not process a page before init completes.